Paying an item cost from the backpack breaks the player's prop list. Each prop has its own row, and row i is meant to hold prop i. When a cost empties a prop's own row, that row is deleted. Every later row then moves up one place, so lookups by index return the wrong prop. Crafting after building, for example, can read the wrong stack. Emptied own rows should stay in place with a quantity of 0. Emptied stacks that belong to pack cells should still be dropped.

The deduction loop walks AcctonProp and takes propnum from matching stacks. When a stack covers the rest of the cost, its Quantity is reduced, and the stack is removed if it falls below 1. When a stack is too small, its whole Quantity is subtracted from propnum and the entry is removed, with i stepped back so the next entry is not skipped. Neither path tells a prop's own row apart from a pack-cell stack. The list is probably indexed positionally elsewhere, since the tests look things up with Prop(n) and AcctonProp[1]. Removing an own row therefore shifts every prop after it.

I can tell the two kinds apart by Num. Own rows have Num 0, and pack-cell stacks have Num 1 or more. In the partial-payment branch I'll add Num > 0 to the removal condition. In the full-consumption branch I'll set Quantity to 0 first, and only remove the entry and decrement i when Num > 0. An own row stays where it is with Quantity 0, so i must not step back for it. I could instead rebuild the missing rows after the loop, but keeping them in place is simpler and matches how the list is already shaped. The shortfall comment needs a small update to say that own rows are left at 0.

Tests should cover a mixed case: an own row with 2 and a cell stack with 1, paying a cost of 3. Afterwards the row should sit at index 1 with Id 1 and Quantity 0, and no Num > 0 entries should remain. A second test should run a build that empties prop 1 and then check that the first three Ids are still 0, 1, 2.